The Grid shim is declared in several source files in the VallaVan.Fakes namespace, and these declarations clash, so the fakes do not build as one type. Tests need a single ShimGrid, with its AllInstances, that offers every Grid shim member.

Right now this file declares ShimGrid as a complete class. It carries ShimClass(typeof(Grid)) and DebuggerNonUserCode, and it has a nested static AllInstances class. At least two other files declare ShimGrid the same way, and one also declares AllInstances. The compiler sees these as duplicate type definitions. I could move everything into one file, but that is a large shuffle. Marking ShimGrid and AllInstances as partial in every file is smaller and keeps the current layout.

Once the parts merge, any single-use attribute that appears on more than one part is an error. So I drop ShimClass and DebuggerNonUserCode from these parts. I still need to confirm that exactly one part keeps ShimClass, or the shim is never tied to Grid. Merged parts must not define the same member twice, which is probably why a duplicate NonPublicStringMethod goes away elsewhere. A test should use members from different parts through one ShimGrid, such as AllInstances.GetSortColumnString and DataBindBoolean.